A roaming critter such as the frog does not walk a clean path. Once its wait time is up it keeps changing direction every frame until the roam ends, and its speed varies with the random direction it picks. Each roam should go in one steady direction at the critter's configured movement speed.

In UpdateRoaming, RoamingTimer grows every frame. The check against RoamingWaitTime stays true for the whole roam, until FinalRoamingTimer ends it and the timer is probably reset. So on every roaming frame the block runs again: it picks a new Random.insideUnitCircle offset, adds it onto DesiredDirection and recomputes FinalRoamingTimer. The critter zig-zags, and the offsets pile up. DesiredDirection is also never normalized, so its length depends on the random offsets, and any movement scaled by it runs faster or slower than MovementSpeed.

I'll gate the start of a roam on !ItIsRoaming, so the direction is chosen once per roam. After zeroing y and adding the offset, I'll normalize DesiredDirection so the step length comes only from MovementSpeed. A test should spawn one frog with zero variation, step frames for several roam cycles, and check that each moving frame's step is about MovementSpeed times the frame time and that its heading stays fixed during a roam.